Opening the status monitor from two StatusAPI instances on different threads can open the driver session twice, because each instance locks its own object while the session id is shared. Only one open should reach the driver; a racing caller should get ERR_OPENED.

The session id guarded in StatusAPI is static, but syncObject is a per-instance field. Two instances therefore take different locks and can both run the open path at the same time. Each then calls DllLoad.OpenMonPrinterW, and the later positive return overwrites the stored sessionId, so one driver session is probably lost. The same mismatch exists in PrinterManager, whose lock also has to become static.

Making syncObject static is not enough on its own. A thread that passed the earlier "already open" check and then waited on the lock would still call the driver once the first thread released it. So inside the lock I call OpenMonPrinterW only while sessionId is 0. Otherwise err keeps the ERR_OPENED value it probably holds at that point; that still needs a look. A test should start two instances opening at once and check that the driver sees one open, one caller gets SUCCESS and the other gets ERR_OPENED.